Field controls are meant to fill themselves with a preset value when their field works offline, but the field definitions offer no way to say which fields are offline or what value they take. The definitions XML cannot carry such a value, and there is no static way to look a definition up by name or ask whether it is offline. Without that, offline fields stay empty.

Today a string field definition records readOnly, maxLength, required and similar attributes from loadXml, but ignores any default value. The editor control that handles offline fields wants to ask whether a field is offline and then read a Default from its definition. It currently goes through Fields.Current and a generic IDefinition that carries no such value. I will add a Default string property to the String definition, filled from a "default" attribute in loadXml. A field is offline exactly when its string definition has a non-null Default, so the flag cannot drift from the value. I am not adding a separate offline attribute, and I am not putting Default on IDefinition, because only string fields need it. An empty attribute still counts as offline and gives an empty value.

I also need a static GetDefinition(name) that reads fieldsByName inside the using (lockObject) block. It returns null for a null name, since TryGetValue would throw on a null key, and null for an unknown one. IsOffline builds on it. Callers such as the editor and Slave.IsSlave then cast the result to the type they need. I also add empty IDate and IColor marker interfaces next to the others, since other code probably needs them. Tests should cover these cases: a string definition with a default is offline and its value comes through unchanged; one without a default, an unknown name, a null name and a numeric definition are all not offline.